The cardholder search's "show more results" button computes its paging offset from the requested count instead of the rows actually shown, so results can be skipped when fewer came back. A cancelled search still rebuilds the result list, including the show-more link. Paging should continue from what is displayed, and cancelled searches should leave the list alone.

Right now ShowMoreResultsAsync uses _currentCardholderRequestCount as the offset, then raises it by _initialCardholderRequestCount and calls GuardedDoSearchAsync. The request count is what we asked for, not what arrived. If an earlier page returned fewer rows, or a search was cancelled partway, the next page starts too far in and rows get skipped. Counting the entries in SearchResult that are not _showMoreResultsLink gives the true number shown. I leave the request-count bump as it is, because it still sets how many rows to ask for next.

Later in the search method, after the loop that posts messages, the code moves the link row to the end. If the token named cancelled has already fired, that step should not touch SearchResult, because a newer search probably owns the list now. So I return early there. A test should check that after a short page the next offset equals the number of rows displayed, and that a cancelled search leaves the link neither added nor duplicated.